The Android API-level checks in the storage permission helpers and the storage-access code compare the SDK version as a cast integer against bare numbers like 30 and 19, and the PDF URI code does the same with 24. That makes the intent hard to read and easy to get wrong. The checks should express the named Android versions they mean, with unchanged behavior.

Right now `CheckAndRequestStorageReadPermission` and `CheckAndRequestStorageWritePermission` cast `Android.OS.Build.VERSION.SdkInt` to int and return true when it is at least 30. The storage-card selection code gates its KitKat branch on at least 19. A reader has to know that 30 means Android 11 and 19 means KitKat, which the German comments only half explain. Since `SdkInt` is already a `BuildVersionCodes` enum, I can compare it directly against `BuildVersionCodes.R` and `BuildVersionCodes.Kitkat` and drop the cast. Those members have the values 30 and 19, so every `>=` comparison keeps its exact meaning. I'm keeping the `>=` operator because changing it would shift the boundaries.

The same pattern exists elsewhere. The PDF code picks `FileProvider.GetUriForFile` from API 24 up, so I'll switch that to `Android.OS.BuildVersionCodes.N` in the same pass. The rest of the project probably still needs a search for other `(int)...SdkInt` comparisons. Nothing here changes runtime behavior, so a test only needs to confirm that the boundary levels 18/19, 23/24 and 29/30 still take the same branches as before.